The code that splits the office's design shipment settings into mobile design sections filters on bare integers 1 through 7 for DSS_MDT_Id. A reader cannot tell which number means detail view, summary, POD, scan, scan detail view, consignment or consignment summary without looking up the mobile design type table. A typo in one of them would also go unnoticed. Each filter should say by name which design section it selects, using the existing mobile design type definitions. The grouping behaviour itself must not change.

Right now the method loads all design shipment settings for OFF_Id from the cache and keeps only those with DSS_Show set. It then builds seven filtered sequences, one per design section, by comparing DSS_MDT_Id against the literals 1 to 7. The variable names hint at the meaning, but the numbers themselves carry no information. If the id behind a section ever moves, or someone copies a line and forgets to change the number, nothing points at the mistake. The report type checks elsewhere in this namespace are getting the same treatment, with REP_RET_Id compared against named report type values, so this is part of a broader cleanup.

I'll compare each filter against the matching member of MDT_MobileDesignType cast to int: DetailView, Summary, POD, Scan, ScanDetailView, Consignment and ConsignmentSummary. Casting the enum member keeps DSS_MDT_Id as the int it already is, so the settings entity and its queries don't change. The alternative is a set of private int constants in this class, but that would duplicate the mapping the enum already defines in one place. What needs care is that each enum member's underlying value matches the literal it replaces. I still need to check that MDT_MobileDesignType defines exactly those values, 1 through 7, in that order. If any member is off by one, the sections would silently swap contents.

Nothing else in the method changes. The DSS_Show filter, the template parsing that can throw XmlException, and the later use of these sequences all stay as they are. A test should feed in settings with each DSS_MDT_Id from 1 to 7, plus one with DSS_Show false, and check that every section gets exactly its own settings. That pins down both the enum values and the unchanged visibility filtering.